The off-screen arrow positioning code in ArrawControl casts the camera's screen point explicitly to Vector2 even though the conversion already happens implicitly. The cast triggers redundant-cast warnings and clutters the line. It should be tidied up, with arrow placement behaving exactly as it does now.

In ArrawControl, getCamera().WorldToScreenPoint returns a Vector3. The code casts it to Vector2 before passing it to RectTransformUtility.ScreenPointToLocalPointInRectangle, whose screen point parameter is a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so the cast is pure noise and the analyzer flags it. I am dropping the cast rather than storing the screen point in an intermediate Vector2 variable, because that would add a line without making the code any clearer. I should still confirm that no Vector3 overload of ScreenPointToLocalPointInRectangle exists, so overload resolution cannot change. Points behind the camera, where z is negative, lose z either way, so their behaviour stays as it is.

This belongs to a wider sweep of redundant casts. That sweep includes the second float cast on maxHp in BossBase and EnemySmall, "as GameObject" after generic Instantiate in BlockControl and SpecialFly3, and the typed null passed to enemy.Hit in MapHole. For the null, I need to check that Hit has no competing overload that would make the call ambiguous. A compile with no new errors plus a quick in-game check that the arrow still tracks its target and keeps the same position is enough to pin this down.